GameManager has some small readability problems. A local called wholeDay is computed in the winter timer-ratio check and then never used. The name evt1 is unclear for the repeat event built from a chosen day event. Two event-choosing paths go through a throwaway intermediate called choose22. GetAdr takes a parameter named pt only to copy it straight into path. These leftovers make the code harder to follow and produce unused-variable warnings. The wanted outcome is clearer names and no dead locals, with behaviour exactly as it is today.

In the timer-ratio block, wholeDay is set to user.LeadCha.chaData.winterStart and nothing reads it. The ratio uses winterStart - 2 directly, so I can delete that local without touching the arithmetic. In the day-choose loop, evt1 is a RepeatEvent built from DayLogicEvent.GetEvent(evt). I am renaming it repeatEvent because evt is already the loop's event data, and evt1 suggests a second copy of the same kind of thing. The Run call, the AddEventFilter call and the add to repeatEventList stay in the same order.

Both selection paths call ChooseEvent(count, parameterEvent), store the result in choose22, then cast each item to DayEventData. I can chain the Select and ToList onto the ChooseEvent call and drop choose22, since it is used only once. I considered pulling the two identical sequences into a shared helper. I am leaving that alone because their surrounding code differs and this is meant to be a naming cleanup. GetAdr receives pt and immediately assigns var path = pt. Renaming the parameter to path and dropping the copy gives the same behaviour. The parameter is passed positionally, so its name does not affect existing call sites, though named-argument calls to GetAdr would be worth a quick search.

Because nothing observable should change, I would check the result by compiling, confirming the unused-variable warnings are gone, and checking that repeat events still run and register filters as before. Existing behaviour tests around event choosing, if any, should pass unchanged.